The Nodes source files carry many using directives for namespaces they no longer reference: hardware, device, security, calibration and AppLib imports, among others. This clutters the headers, hides real dependencies and keeps stale project couplings alive. The files should import only the namespaces they actually use.

The header of this network-nodes file imports Norvivex.Creator.Hardware, Devices, Net.Device, Views.DomainModelCalibration, Views.Advanced, Security and Security.SoIP, plus AppLib, AppLib.IO, AppLib.Collections and CreatorWPFComponents. As far as I can tell from the body, nothing in it resolves through those namespaces, so the directives are probably leftovers from code that has since moved or been deleted. Sibling node, endpoint and SPModules files have the same kind of dead imports, so I am cleaning them up together rather than piecemeal.

I am only deleting using directives. There is no reason to add aliases or wrap anything. The risk is a hidden dependency: an extension method, a type reached through a static import, or a name that only resolves in a partial class declared in another file. I still need to check each namespace against real symbol use and keep the ones Go, Xceed and GatewayManager need. The check is that the solution builds cleanly with no new errors or ambiguity warnings. Behaviour does not change, because unused using directives do not affect the compiled output.